The scan settings let users ignore hidden, protected (system) and read-only files, but the exclusion does not reliably follow those settings when more than one is turned on. A file should be left out of a scan whenever it carries any one of the ignored attributes, not only when it carries the combination. The main view model also has to keep compiling against the reworked scanning code, whose progress reporting and collecting parameters have changed shape. Users should see the same disk name, stage text, percent and FAST badge during a scan as they do today.

Today `GenExcludedFileAttributes` ORs every enabled attribute (Hidden, System, ReadOnly) into one `FileAttributes` value and wraps it in a single `FlagsCondition`. It returns null when nothing is enabled. A flags check against a combined value probably asks that all of those bits be present. With two or three settings on, a file that is only hidden, or only read-only, would then slip through. That does not match what the settings promise. I want "any of these attributes excludes the file".

Rather than change what `FlagsCondition` itself means, which other code may depend on, I build one `FlagsCondition` per enabled attribute. I put them into a `ConditionGroup<Enum>` with `CheckEnum.AtLeastOne`. This also lines up with `CollectingParameters.ExcludedFileAttributes`, which is now typed `ConditionGroup<Enum>`. It matches how the file sizes are already handed over as a `ConditionGroup<long>`. The nullable return stays: when no setting is enabled the list is empty and I return null, so callers that treat null as "no exclusion" keep working. I should still check that the place that builds `CollectingParameters` now assigns this group without a cast.

The other half is keeping the progress wiring compiling. `ScanProgress` takes differently named constructor arguments now. They are `diskStartedHandler`, `diskCompletedHandler`, `stageHandler`, `percentHandler` and `messageHandler`. The stage object exposes `StageName` and `ExecutorName` instead of `Message` and `DriverId`. The handlers' bodies keep their behaviour. The badge still shows for "DotNetDriver" or "NtfsDriver". The engine reads "FAST" only for "NtfsDriver". These strings must still equal the driver names the drivers report; `DotNetDriver` passes "DotNetDriver". The NTFS driver's name still needs a look.

A test should cover each combination of the three settings. With Hidden and ReadOnly both enabled, a file that is only hidden is excluded, a file that is only read-only is excluded, and a file with neither is kept. With no setting enabled the method gives null. With a single setting, behaviour equals the old single-flag condition.